The mouse event kinds in Cmpvisuhandler.EventKind have unclear names (akg, akh, akj), so every handler that tests an event's Source reads as guesswork. Anyone checking press, release or move handling, or the aoa flag, must work out which is which. These three kinds should have names that say what they are, everywhere they are used, with no change in behaviour.

In this handler, elementEvent.Source is compared with EventKind.akj first. Failing that, akg leads to ParentLink.aoa(false, …) and akh to aoa(true, …). From how the kinds are used elsewhere, the meaning is clear. akg and akh are the pair that IsTouchEvent accepts. The synthesized up_event is given akh. The replay sequence gives index 1, 2 and 3 the values akg, akj and akh. A drag starts on akj together with HitTarget. So akg is the press, akj is the move and akh is the release.

I could add local comments or aliases in each handler, but that keeps the unclear names in the shared enum and leaves the other callers as opaque as before. I prefer to rename the three members in EventKind itself to MouseDown, MouseMove and MouseUp, then update every comparison and assignment across the visu code. The underlying values stay the same, so behaviour must not change. akm and akn, probably the touch counterparts, are out of scope and I leave them as they are. I still need to find the EventKind definition and any references I have not reached yet.

A build proves every reference was updated. A test should pin down that MouseDown reaches aoa(false, …), that MouseUp reaches aoa(true, …), and that any other kind still returns false.